When the form's fields are cleared, the "other federal special" text box (txtAk6390OthFedSpe) keeps whatever was typed into it, while the fields around it return to their placeholder text. Stale values can then carry into the next entry. Clearing should reset this field like its neighbours.

The reset routine for the Ak6390 section sets each text box's Text back to its own NullText, one field after another: txtAk6390NetAlaAlt, txtAk6390AlaIncMin, txtAk6390FedInvallo, then txtAk6390AlaSpeCrd and the rest. txtAk6390OthFedSpe is left out of that sequence, so after a reset it still holds the previous value instead of its placeholder. That looks like a simple omission, not a deliberate exception, since the fields on both sides follow the same pattern.

The fix is to add the same reset statement for txtAk6390OthFedSpe, placed after txtAk6390FedInvallo so it sits with its related federal fields. Looping over all controls generically would be broader and could reset fields that are meant to keep their values, so I'll match the existing explicit style. It's probably worth checking whether any other control in this section is also missing from the reset list. A test should fill in this field, trigger the clear, and confirm its Text equals its NullText.